The table serializer write methods, such as those for HeroBattleAttr and HeroBubbles, copy each scalar field into a local variable just before writing it, for example uint serializeType = value.serialize_type and uint maxIndex = value.max_index. This adds noise to many near-identical blocks and makes the serializers harder to read and review. The same pattern appears across several serializer files. I want these writes to pass the property straight to the writer. The bytes written must stay exactly the same: same field numbers, same wire types, same values.

Each optional scalar in these write methods follows one pattern. The code checks the Specified flag, reads the property into a local, writes the field header, then calls WriteUInt32 or WriteInt32 with that local. The local is used once, right after the field header is written, and nothing else touches it. It only adds a line and a second name for the same value. In this file that covers serialize_type with field 2 and max_index with field 3, both Variant, in each table serializer. I will pass value.serialize_type and value.max_index straight to the writer. The header comes first and the property read comes after it, but the value written is the same. That holds as long as reading the property has no side effects, which is probably true for these plain data properties and is worth a quick check.

I am leaving other blocks alone. The string fields copy to a local and then test it for null. The records lists also read into a local that is checked and looped over. Those locals do real work, so inlining them would read the property more than once. The comments about field numbering and how null or empty lists behave stay where they are. Field numbers and wire types do not change.

The same cleanup should go into the other serializer files that use this pattern. That includes the int32 and float fields like record_key, id, level and damage_revise_rate. A test should check the bytes written. It should round-trip a table with serialize_type and max_index set, check that an unset flag still leaves the field out, and compare the output with bytes saved from the current code.